Several comments in the table event handlers refer to events by short, meaningless names ("ase", "asc", "aqe") instead of the events that are actually raised. Anyone reading the code cannot tell which events are meant. The comments should name the real events, so that the guard logic and the reset-after-notify ordering can be understood and maintained correctly.

In movementsInhibited, the comment says a repeated identical packet "doesn't raise ase again". The guard compares myForbiddenMovements against e.myParam so that MovementsInhibited fires only on an actual change, so "ase" is MovementsInhibited. In tableEntersWaitingState, the inWaitingState guard is described as raising "asc" only once. The event behind that is TableAnswered. In the error handler, the comment covering statuses other than 1 says the code "raises aqe" and then calls resetError. The code right there invokes TestAPRErrorReceived with a StringEventArgs and then resets. So each odd token maps directly onto an event name already used in the code. Why these short names appear is unclear.

I am only editing comment text, so behaviour does not change and no test can observe it. I replace each token with the real event name rather than rewording the comments more broadly, because the surrounding explanation is accurate and worth keeping. I should still check the rest of the file, and related files, for other comments that use similar opaque tokens, and fix them the same way. A build is enough to confirm nothing else was touched.